The prefab furnishing step for the account fills every null UI_ColorObjects field on each colour setter with a new empty list. This duplicates what the setter and inspector already handle, and it hides the difference between missing and empty lists. The step should only add a graphic where a setter has nothing to colour, and leave the colour lists untouched.

FurnishColorSetters walks the prefab's UI_ColorSetter components, including inactive ones, twice. The first pass adds an Image to any setter that has no SpriteRenderer, Image, TextMeshPro or TextMeshProUGUI. The second pass uses reflection over the public fields of UI_ColorSetter and assigns a fresh UI_ColorObjects to every UI_ColorObjects field that is null. That second pass is the part I want gone. Building a prefab should not fill in setter state through reflection, and the fields it finds depend on whatever public fields the type happens to have. Whether the setter copes with a null list probably needs a look in UI_ColorSetter itself before I rely on it.

I'll keep the first loop exactly as it is and drop the second loop entirely. I'm not narrowing it to specific fields, because the point is to stop touching the lists at all. The doc comments on FurnishAccount and FurnishColorSetters both mention colour lists, so I'll trim them to match. A test should check two things: a setter with no graphic still gets an Image, and a setter whose lists were null before furnishing still has null lists afterwards.